Moving a row up or down in the list of instruments leaves a broken display under Mono. The moved row shows only its first column, and the other columns are missing or drawn in the wrong place. The move up and move down buttons should redraw the moved row with all its columns, in its new position, as they do on .NET.

Today both move handlers copy the selected item with ListViewItem.Clone, cast it back with CType, insert the copy at the new index and delete the original with RemoveAt. On Mono the clone appears to carry subitems that the control does not lay out as part of the new row, so only the first column is drawn. I will build a fresh ListViewItem from the texts of the selected item's SubItems, using Cast and Select and then ToArray. The control then creates and owns every subitem itself. This loses anything Clone would have copied beyond the text, such as colours, fonts, Tag or Checked. That still needs a look, but these rows probably carry only text. The index arithmetic and the RemoveAt logic stay as they are, since the replacement is still one item inserted at the same place.

Both the move up and the move down handler need the same replacement, and one comment explaining why Clone is avoided is enough. The test should move a row with Button10, check the row order, and then assert that the moved row's subitem 4 has the same Bounds.Y as the item. That pins down that subitem 4 is drawn on the row's own line.